Hex decoding of an unseparated run such as "0A1B2C" is wrong when the raw input holds more than that run, for example leading or trailing whitespace or separators. The byte count and the pairs read come from the whole input rather than the first token. That gives shifted pairs or a parse failure. Decoding should depend only on the token's own characters.

When the first token is longer than two characters, the code treats it as an unseparated run. It then works out `length` as `input.Length / 2` and takes each pair with `input.Substring( j * 2, 2 )`. The check is made on `tokens[ 0 ]`, but the decoding reads the raw `input`. The two only match when the input is exactly that one token. A leading space moves every pair off by one, and `Convert.ToByte` can then be handed a string like " 0". Trailing characters add extra pairs built from separators or later tokens. The fix is to use `tokens[ 0 ]` for both the length and the substrings, so the branch decodes the same string it just tested.

Edge cases: an odd-length token still drops its last character, so "ABC" gives one byte. A test should cover input with surrounding whitespace, such as " 0A1B2C ", and expect three bytes 0x0A, 0x1B, 0x2C. It should also check "ABC" and a plain run with no padding. How later tokens are treated when the first one is a run is not changed here, and it probably deserves a separate look.